Closing the processing definition editor while a new, unsaved definition has no valid preview (the editor shows "1 of 0") shuts the window without any warning, so the unsaved work is silently lost. Closing should ask once before discarding it.

The unsaved-changes check in the editor's close path returns false when either `previewerControl1.ValidPreview` is false or `AcceptUnsavedProcDefChangesLoss` is true. The short-circuit on `!ValidPreview` means that when there is no image to preview, `AcceptUnsavedProcDefChangesLoss` is never evaluated, so the user is never asked. A definition with nothing to preview can still be new and unsaved, so an invalid preview is not a reason to skip the question. I will drop the preview condition and let `AcceptUnsavedProcDefChangesLoss` alone decide. That way the prompt is the single gate, instead of adding another special case for the empty-preview state.

The existing test already builds that state: it opens a new definition, calls `PreviewCurrent` with nothing to preview, then closes. I will register a fake `IAnalysisJobMessageService` in `ServiceContainer.Default`. It answers "ProcDefReturnToEditorToPreviewToSave" with false and counts the calls. The test should then assert that the form is disposed and that the question was asked exactly once. A count of one matters because File -> Close and the window's own close both reach this path, and a double prompt would be a regression.